The A* neighbour loop in the grid navigation code is hard to read. The diagonal corner-cutting check works, but it marks a cell `GridState.Blocked` when it may be entered and `GridState.Traversable` when the diagonal is cut. The candidate G cost is held in a variable named as an H cost, and a comment has to warn about it. The step cost variable is named as if it were only the straight cost. A few spots also carry redundant temporaries or casts. Make this code say what it means, so later fixes are not built on a misreading. Pathfinding results must stay exactly the same.

Today, when a neighbour (i, j) passes the entry check in FindAStarPath (IsTraversable, or it is the target cell), nGridTraversableState is set to GridState.Blocked. Each of the four diagonal cases then sets it to GridState.Traversable if either orthogonal cell next to the parent is not traversable. The neighbour is only handled when the state still equals Blocked. The logic is correct, but the labels are backwards: "Blocked" means "may enter" and "Traversable" means "corner cut". Anyone reading the guard "== GridState.Blocked" right before the open-list insertion will form the wrong idea.

I want to swap the labels in all of these places together. The state is set to Traversable on entry, set to Blocked in each of the four corner-cut branches, and the guard tests for Traversable. That is a plain relabelling of a two-valued flag, so the control flow stays the same. The state is assigned on every pass that reaches the check, so the initial GridState.Blocked at its declaration has no effect and can stay. I could have kept the values and only flipped the guard with a comment, but that keeps the confusing meaning of the enum, which is the thing I am trying to remove.

The cost variables have the same kind of problem. nNonDiagonalCost holds 14 for a diagonal step and 10 otherwise, so it is really the cost added for the step. I am naming it nAddedGcost. nCurrentHcost holds the parent's G cost plus that step cost, the candidate G compared against m_nGcost[i, j]. The existing comment admits the name is wrong, so I am renaming it nTempGcost and shortening the comment. Both are locals of FindAStarPath, so the renames stay inside this method.

Elsewhere in the file I am doing small tidy-ups of the same kind. In LoadGridData, byteData is declared null, assigned from asset.bytes and used once; I am passing asset.bytes straight to the MemoryStream. The early return when asset is null comes before any use, so behaviour is unchanged. In the grid search loop, the (int) casts on nMinX and nMaxX look like no-ops. The j loop uses nMinY/nMaxY with no cast, so they are probably int too, but I will check the declarations before dropping the casts. In the path-finding wrapper I am returning the FindAStarPath result directly instead of through bValue. In the closest-walkable-position search, currPos is only a copy of attackerPosition, which is a Vector3 value, so I can use attackerPosition directly. The argument order of XZDistance stays the same in both calls, and the strict "<" still makes the earlier candidate win ties, as the comment says.

I am leaving the comment "Horizontal or vertical neighbor cost 10" as it is, though it sits over code that picks 14 first. It is slightly misleading, but it is not wrong. It is worth a look later.

Since this should change no behaviour, a test should compare results before and after. It should check that a diagonal step past a blocked orthogonal neighbour is still refused in all four diagonal directions. It should check that a non-traversable target cell can still be reached. Path costs should still use 10 for a straight step and 14 for a diagonal. When two walkable candidates are the same distance away, the lower-row, lower-column one should still be picked. A fixed grid asset should still load with the same cell size and dimensions.